When the server is down, a persistent client keeps retrying the connection, but each failed attempt runs inside the previous one. The call stack grows with every retry, so a long outage could end in a stack overflow. Retries should each start fresh, and a test should guard against the nesting coming back.

Right now a failed connect in a persistent client goes into HandleException. That method sleeps 1 s, and if m_clientSocket is still set it calls Reconnect directly on the same thread. Reconnect calls Connect, and if that fails it lands back in HandleException, so every attempt adds frames. The existing comment already says this. A loop around Connect would also work, but the recursion runs through HandleException, which is shared by other failure paths. Queuing Reconnect onto the thread pool breaks the chain with the smallest change, and the sleep and the check for a self-closed client stay in place. I still need to confirm that Reconnect is safe on a pool thread and that StatusChanged handlers can tolerate being raised from different threads. The comments should now say pool thread.

For the test, I'll subclass Recording so that status records the stack frame count whenever a message contains "Connection failed". Then I wait for three of those entries. The first may come from a different entry point, so I compare the second and third depths, which must be equal. After that the server restarts and the client should log in again.